The test fixture for the loader runs a fake HTTP server. That server works out what to send by looking at the request path: a PNG for "/pic.png" and a JSON string for every other path. This routing makes the server harder to follow than it needs to be. It also hides what each test depends on. I want the server to stay dumb and send back whatever bytes the current test has set. Each test should say outright what response it expects, image tests included.

Right now the listener loop in the LoaderTests constructor does several things per request. It takes a context, encodes the `answer` string to UTF-8, and checks whether `context.Request.Url.AbsolutePath` equals "/pic.png". If it does, it writes a freshly drawn 3×5 PNG. If not, it writes the JSON body, and then it closes the response. So the image test only passes because the server quietly routes on the path. A reader of `GetImageDownloadsTheImage` can't see where the image comes from, and the tests set up their response in two different ways.

My plan is to have the fixture hold a single `byte[] body`, starting as the UTF-8 bytes of the empty-data JSON. The loop then just calls `listener.GetContext().Response.Close(body, true)`, which writes the bytes and closes in one step. Tests that used to assign `answer` will assign `body` with the UTF-8 bytes of their JSON instead. The image test will draw the 3×5 bitmap into a `MemoryStream`, save it as PNG, and set `body` from `stream.ToArray()` before it calls `GetImage`. That puts the expected payload next to the assertion. It also means the server code stops referencing `System.Drawing`, and the test file needs `System.IO` for the stream. I'm choosing this over keeping `answer` as a string and adding another field for image bytes, because one byte field covers both cases with no branching at all.

One edge case: the test that stops the listener still sets `body` first, and after `Stop()` the server sends nothing, so its assertion on an empty result should behave the same. The request path no longer matters, so the image test's URL is only there to satisfy the loader. The tests should still check that the downloaded image decodes to size 3×5 and that escaped JSON URLs come back unescaped.